The X-Keys device code no longer builds against the reworked debug logging module and the current `DeviceBase` type. It should build again, still log each X-Keys device it finds, and still add every found device as disabled. Other hardware support depends on this project compiling.

`XKeysApi` logs each enumerated PIE device through `DebugMode.Append`, recording PID, HID usage and usage page. `DebugMode` is now only an enum nested in the `___BRDebug` module, so that member access has nothing to bind to. The logging entry point is `___BRDebug.Append`. Its extension overload takes the text first and defaults the mode to `Verbose`. Because only errors are written without `/debug`, the discovery line will appear only when debugging is on. I keep the message text exactly as it is and call `___BRDebug.Append` directly, matching how other classes already call the module.

The fully qualified `GaldeLio.Common6.DeviceBase.AvailabilityEnum` probably no longer resolves. The service contract refers to `DeviceBase` unqualified, so I use `DeviceBase.AvailabilityEnum.Disabled` the same way. This is a name-only fix: each new device still gets `DeviceReference` 1000 + i and starts `Disabled`. A test should pin down exactly that for each discovered device. It should also check that a found device logs one line only when `/debug` is passed.